The "Добавить" button on the train timetable editor form is named addUserBtn, and its handler is addUserBtn_Click. It adds a timetable row, not a user. The misleading name confuses anyone reading the form or writing tests against it. The button and handler should be named for what they actually do.

In Form1, the button captioned "Добавить" is declared as addUserBtn. It is created, positioned and added to Controls under that name, and its Click event is wired to addUserBtn_Click. That handler builds a new record in column order from Nomer to Money and appends it to rasppoezdovtable. Nothing about a "user" is involved, so the name is probably left over from some template. I want to rename the field, the Name string, the designer comment and the handler to addRowBtn / addRowBtn_Click. I am not adding a wrapper or alias. The member is internal, so the only callers outside the form should be the test assembly.

Behaviour must stay identical. Location, size, TabIndex 2, the "Добавить" text and the Click wiring all stay as they are, with only the identifier changing. Two test files call the handler directly: the row-entry test, the save-to-file test, and the Form3 empty-fields test. All of them need to switch to the new name, or they won't compile. The existing assertions are unchanged. They still check the added row's values and the saved file contents. I also need to search the project for any remaining addUserBtn references, including resource files.